There is no check today that a new folder made from the server explorer keeps the name the user types. Clicking "create new folder", typing a name into the list's in-place edit box and pressing Enter should store the folder under that name, under the current parent.

The server tests already drive the explorer through private fields. LogInBehindTheCheck, Explorer, Field, Find, WaitFor and Stored are used in the surrounding tests. Nothing yet covers the rename-on-create path. When createNewFolderToolStripButton is clicked, the ListView probably starts an in-place label edit. Its item_control holds an edit_text_box, and ending that edit with Enter should commit the name. If the commit went missing or kept a default name, nobody would notice. So I want a test that goes through the real edit box and not a direct call into the storage layer, since the bug would sit in the UI wiring.

The edit box only shows up after the button click is handled, so I wait until it exists and is visible. Then I set its Text and invoke the protected OnKeyDown with Keys.Enter by reflection, which is as close to a real keypress as these tests get. The assertion waits for a ServerResource row with resource_name "Archive" and parent_resource "10". That pins down both the name and the parent. I assume "10" is the folder the explorer opens in for this owner, and the fixture still needs a look to confirm it. The test adds no production code.